When a fight breaks a castle's wall, the castle should burn for half an hour, or until the player pays 10 diamonds to put the fire out. The reference data the client builds does not carry these two figures yet. Without them the burning castle and its quench have no duration or price to use.

The builder that fills the General reference table already sets a series of city-wide values, for example the blue item frame, the witch icon, the sign-in VIP exp and the world-map load radius. It has nothing for the castle fire. The client's fire timer and the quench window need two numbers from General: how long a castle with a broken wall burns, and how many diamonds put the fire out. I am putting both in the same General table. A separate table or a client-side constant would split the city's tuning across places. The values are 1800 seconds and 10 diamonds. I am adding them next to the other city entries, with a comment that states what they mean.

The schema probably needs the two new fields, and the accessors that General.AddMainCityFireTime and AddFireExtinguishingNeedDiamonds imply still need a check. The new fire tests pin down the diamond cost, and the limits matter. A lord with 100 diamonds quenches the fire and is left with 90. A lord with 5 diamonds gets the buy-diamonds prompt instead, the fire keeps burning, and the balance stays at 5.